This logic file no longer builds against the current data model. The logged create and update callbacks still write lock details onto fields the entities no longer have: UserID, GroupCompanyID, ModificationInfo, CreationInfo and Opzionale. The DDT and DISBS item and mapping records also still write a header ID where the model now has a view ID. Every record created or changed here should still carry the lock holder as creator and last modifier, using the model's audit fields. The view IDs should land in the fields that exist. This matters because the project cannot compile until these callbacks match the model.

Today every LogChange callback in this file except the DDT mapping's copies parts of lockInfo onto the item. Some callbacks set the full block of UserID, GroupCompanyID, ModificationInfo and an empty Opzionale. Others set only ModificationInfo. The DDT and DISBS items put the lock's ModificationInfo into CreationInfo. The DDT item and mapping write ddtViewId into DDTHeaderID, and the DISBS item writes disbsViewId into DISBSHeaderID. The model has moved on. Audit data now lives in CreatedByUserID, DateCreated, ModifiedByUserID and DateModified, GroupCompanyID and Opzionale are gone, and the view keys are named DDTViewID and DISBSViewID. The assignments are what break the build.

For the audit fields I want a single helper, LogLogic.ModifyLockInfo(item, lockInfo, save), and not four hand-written assignments at each site. The helper acts only when the object implements IModifiedFieldsObject and lockInfo is not null. It sets the created pair only while CreatedByUserID is still 0, and it always sets the modified pair, with one shared DateTime.Now. The code elsewhere offers another model: the initializers' Stamp sets all four fields unconditionally. That would be wrong for the callbacks here that used to write only ModificationInfo. Those sites may be updating a row that already has a creator, and an unconditional stamp would overwrite it. The conditional rule covers new and existing entities the same way, so every site can make the same call.

Inventing fields to keep the old names is not an option, because the model is the reference. Where a line has no counterpart I keep it as a commented note that says why it has no effect. That applies to GroupCompanyID and Opzionale, which have no field, and to ModificationInfo, which is now covered by the helper. A later reader can then see that those values are dropped on purpose. The view IDs are a plain rename to DDTViewID and DISBSViewID. The nearby comment still speaks of the ID being stored as the header ID and as a header key, so it probably needs a second look.

There are some edge cases. Sites that used to write only ModificationInfo now also receive a created pair when CreatedByUserID is unset, which is the intended meaning for a fresh row. Sites that used to write only CreationInfo now also get a modified stamp equal to the creation one. An entity type that does not implement the interface is silently left unstamped, so I want to confirm that each entity touched here implements it. A null lockInfo also stamps nothing. The save argument is only traced and never triggers a save. Persistence still depends on the caller and on whatever LogChange does afterwards. The time here is not truncated to whole seconds, unlike the ProjectDateTime.Truncate stamps elsewhere in the project, and that may be worth keeping consistent.

Other pieces have to be in place. ModifyLockInfo has to exist in LogLogic, and each enclosing method needs a save parameter in scope. I believe they take one, but I will check every method that now passes it. Callers that read GroupCompanyID or Opzionale back from these records will also fail to compile and will need the same treatment.

A test should pin down several things. A new entity gets CreatedByUserID and ModifiedByUserID equal to lockInfo.UserID, with DateCreated equal to DateModified. An entity that already has a creator keeps its creator and date but gets a fresh modified pair. A null lockInfo leaves the entity unchanged. No save happens inside the helper. DDTViewID and DISBSViewID hold exactly the IDs passed in.